The test that checks two queued actions ("play" then "stop") packs the expected request line and UUID into one pipe-delimited string and splits it apart at assert time. This is hard to read and fragile. The test should state the command and UUID plainly, and keep checking the same things.

The loop in this test walks over strings like "GET /play HTTP/1.1\r\n|uuid-1" and calls Split('|') twice per pass. Index 0 is the expected start of the body and index 1 is the UUID placed inside the mobileUUID header check. The pairing works, but the real data is hidden in string syntax. If the request line or UUID ever held a pipe, the split would quietly produce the wrong pieces. A reader also has to work out what each half means.

I'll loop over a tuple array of (command, uuid) pairs instead, deconstructed in the foreach. The "GET /" + command + " HTTP/1.1\r\n" prefix gets built in one spot rather than repeated in each entry. The assertions stay the same: TryTake within Timeout, status 200, StartsWith on the request line, and Contains on the mobileUUID/mobileName/mobileVersion block. That way the order and content still match the SendAction calls. Nothing outside this test needs to change.